The wall layout wizard's source view refreshes after every key press and mouse-wheel turn with a catch-all "invalidate" reason. Each refresh should instead say what actually happened, keyboard navigation or a wheel zoom, so the view can react properly and the generic reason can be retired.

Today the key handler passes the key to `_sourceViewMap.ProcessDialogKey` and then calls `UpdateView(ViewUpdateReason.InvalidateView, _sourceViewMap)`. The mouse-wheel handler forwards to `OnMouseWheel` and makes the same `InvalidateView` call, guarded by null-conditionals. That reason tells the view nothing about the cause. Call sites across the project are moving off `InvalidateView` to specific reasons, probably so the blanket value can go away. Any call left here would then either fail to build or keep a reason nobody maintains.

For the wheel, `ViewUpdateReason.Zoom` is the clear fit, since the wheel scales the view. For the key path I use `ViewUpdateReason.Resize`, because dialog keys most likely pan or scale the visible extents. I still need to check what `ProcessDialogKey` does in this map to confirm that reason triggers a full enough redraw. The null-conditional calls in the wheel handler stay as they are. A test should confirm that a key press and a wheel turn each still repaint the source view with the new reason, and that nothing breaks while `_sourceViewMap` is null.